The translate page code carries some small noise that makes it harder to read. The prefix lookup for original and translation lines wraps an already-string result in pointless string interpolation. A few comments only restate the obvious: each break in the visibility switch is labelled with the case it ends, and one comment about reinitialising the recognition session starts with a stray "solution" label. Clean these up so the code reads plainly, with behaviour left exactly as it is.

Where the display prefix is chosen from textType, cases "1" and "2" assign the result of LanguageManager.GetLanguageByKey inside an interpolated string that holds nothing else. The interpolation adds nothing. Assigning the lookup result directly gives the same prefix text, so long as the method returns a string, which the assignment to prefix suggests. One edge case to check: if the lookup could return null, the interpolated form would turn it into an empty string, and the direct form keeps null. I should look at GetLanguageByKey's missing-key behaviour and at how prefix is used later before I count this as purely cosmetic.

The switch over "Original", "Translation" and the default has a trailing comment on each break saying which case it ends. That is plain from the structure, so I'll drop those comments and keep the breaks. The comment before resetting _currentAudioFilePath starts with a "solution" label. I'll trim it to just describe reinitialising a fresh recognition session. I'll leave the meaningful comments untouched, such as the one about mode 5 hiding translation lines and the one about CreateHistoryFolder's continue check. Nothing else needs to change. There is no new behaviour to test, but an existing check that original and translation lines get the right localized prefix would confirm nothing shifted.